When the server refuses a deck rename, the rename popup closes silently (unless a favourite change is also pending). The user never learns that the name did not change. The player should see a warning that gives the reason, and the rename popup should stay open so they can retry or dismiss it.

In the rename reply handler, the failure branch only re-enables DoneButton. Control then reaches the shared close step, which destroys the popup whenever FavoriteIndicator is inactive. So a refused rename looks the same as a success, and the re-enabled button is destroyed along with the popup. I want the failure branch to show an OkWithDismiss "Warning!" popup reading "The deck name could not be changed. Reference: {0}", with response.error.code filled in. It should also set a local showingError flag. The close step then requires both an inactive FavoriteIndicator and no error.

Making that close conditional is simpler than adding an early return. It also leaves the favourite-pending path as it is. showingError needs declaring as false before the branch, in the same scope.

A test should cover a refused rename, for example one forced out of sync with code OutOfSync. It should check the exact message text. After pressing OK, the rename popup should be current again, Done should be enabled and input unblocked. Dismissing should leave the old deck name in place.